The rolling enemy's bumper logic expects to ask the player for the bumpers sorted by distance and for the player's own colliders. Player offers neither, so that AI code cannot compile or pick the nearest usable bumper. Player should expose both.

The Roland ball state already uses Player.instance.nearestBumpers.Find(...) to pick a pad whose stepOn is set and that CanTargetBumper accepts. It probably also needs the player's colliders so the rolling enemy can pass through them. Player has neither today. I will add nearestBumpers as a property that copies Bumper.allBumpers into a new List and sorts it by squared distance from the player's transform. Copying matters because the shared static list must not be reordered. Squared distance avoids square roots and gives the same order. The property builds and sorts a fresh list on every read, which is fine at the rate the AI calls it. Caching would go stale as the player moves.

nodeLayers will return GetComponentsInChildren<Collider>(). The name is unclear, but it matches what callers probably expect. I still need to check that Bumper.allBumpers exists and is enumerable, and that List<> is imported here. A test should put a few bumpers at known distances and assert they come back nearest first. It should also check that allBumpers keeps its original order and that an empty set returns an empty list.